Three gaps in the downloader need closing. A package zip written through a stream that cannot seek, whose entries carry data descriptors and so give their sizes only once read, should flash the application, options and WMM like any other package. When Version is retried until it gives up, the run should end with a final "Error 8" dialog naming the port. A package product ending in "*" should match only device products starting with the rest.

Today the start test only builds zips with ZipFile.Open, so every entry's sizes sit in its local header and a reader that trusts those headers probably works by luck. I am adding a Streamed option to the test Package. It writes the archive through a CryptoStream around the file. That stream cannot seek, so ZipArchive has to emit data descriptors, and the hash leaves the bytes as they are. The existing start test is the natural place for it: nothing else changes, yet the expected flashing of application, options and WMM now pins down that the reader takes entry sizes from the descriptor rather than from the zeros in the header. The reader code that opens package entries still needs a look for where it relies on header sizes.

For the retried connect, the test still answers every dialog with "Retry". Now it expects three dialogs: the first two still carry "Unable to connect", and the last is titled "Error 8" with the text "Unable to connect to the device on " plus the port and a full stop. I check the whole title and text so the code and the port wording stay fixed. For the wildcard, the device's product is "OTHER", so "MOSK*" must be refused with "Error 17" as the exact product is, leaving the configuration empty. The test needs both runs so that the "*" form cannot quietly act as a match-anything.